The GPS decoder and distance helper have three faults. A stationary receiver that sends an RMC sentence with the course field left empty is rejected, when it should be taken as a valid fix with course 0. A sentence with a good checksum but a malformed date sets Status and the position before it is refused, so data from a refused sentence is kept. GPSDistance can return NaN for two equal points because of rounding. Each of these should give a sensible result.

Today the $GPRMC branch in Decode sets d.Status from f[2] first. When the fix is "A", it then writes latitude, longitude, speed, course and TimeGPS straight into d, one field at a time. Number calls Convert.ToSingle directly, so an empty course field throws. A short date like "1412" fails inside Int or the DateTime constructor after some fields of d have already changed. That is why a refused sentence can leave a half-updated d with Status true. In GPSDistance, the spherical-cosine term can land just above 1 for identical points, and then Math.Acos returns NaN. The doc comment even admits this.

My fix for the RMC branch is to parse every field into locals first (lat/lon with their text, speed, course, time) and copy them into d only once all of them have parsed. Status is set last. A refused sentence then leaves d exactly as it was. I prefer this over a try/catch that restores the old values, because it needs no rollback. Number should return 0 for an empty string. That matches a receiver standing still and leaving the course out. For the distance, I clamp the cosine to [-1, 1] before Acos. Switching to haversine would be a bigger change than needed. The tests should cover: an empty course with status A gives Status true and overwrites a previous Course of 90 with 0, and a V sentence after it still clears Status; a valid-checksum RMC with a short date returns false and leaves Status false and Latitude 0; and GPSDistance at (30.4, 7.1801) to itself returns exactly 0.